When a user whose session has expired is sent to the "Please log in again" screen and then abandons or fails the browser sign-in (for example, they deny access), nothing tells them what happened. The failure goes unreported. They should see a clear message saying the sign-in didn't work, be able to try again from the same screen, and have the error recorded.

Right now ReauthenticatePageModel.OnCompleteLogin awaits _firstRunService.HandleRedirectUrl(callback) and then CompleteReauthenticate with no guard. When the callback carries an error such as access_denied, one of these probably throws. That exception escapes the async handler, so the user gets no feedback and nothing is reported. The constructor already receives an IErrorReporter but passes it on without keeping it, so I store it in a field. Then I wrap both awaits in a try/catch. The catch tracks the error, shows an alert titled "We couldn't sign you in" asking the user to sign in again, and returns early. Returning early matters: it keeps the flow from handing DialogPresenter to _startupCoordinator and starting connectivity monitoring as though sign-in had worked. DialogPresenter may be null, so I call it with the null-conditional.

On Android, back on this screen should not dismiss it, because the only way forward is to sign in. The activity overrides OnBackPressed to move the task to the background instead. The device test should tap Log in, open the reauthenticate callback with error=access_denied, and expect the alert. It then answers OK, presses back and expects the home screen. Relaunching should land on ReauthenticatePage again.